The purchase ranking report builds its SQL filters for posted slips, the tax-slip flag and own-company suppliers from enums that belong to other concepts: a slip-kind value, a "posting not needed" value, and a local supplier-type enum. Whether the report picks the right rows therefore depends on those unrelated enums happening to share the right numbers. The filters should use the values defined for those exact columns, matching the rest of the codebase, in both the current-period and prior-period queries. That way the report keeps selecting the right slips if any enum changes.

The report builds two SQL statements from the same conditions. One runs inside a loop where i = 0 uses KikanFr and KikanTo and other passes use a different range. The other covers the prior period via SubJokenJuni.KikanFr_Zen and KikanTo_Zen. Both join D32_SIR_BD, C06_DENKU and M42_SIRSK, and both apply three filters built from enum constants. DN.ZEIDEN_FL is compared against Denpyo_Kbn.Azukari. SH.KEIJO_FL is compared against KeijoFuyou_Kbn.Keijyou. When the Jisya option is Nasi, SK.SIRSK_SYUBETU is compared against SirskSyubetu.Jisya.

None of these enums describes the column it filters. Denpyo_Kbn is a slip kind and KeijoFuyou_Kbn is about whether posting is needed, yet they stand in for the tax-slip flag and the posted flag. The SQL is only right if the numbers line up by chance, and I have not confirmed that they do. The shared definitions already give the correct meaning: FKDef.genmZeidenFl.ZeiLine for the tax line, FKDef.genmKeijoFl.Sumi for posted, and FKDef.genmSirskSyubetu.Jisya for own-company suppliers. The other modules are moving to these same names. In the LS34 module, KEIJO_FL moves to FKDef.genmKeijoFl.Sumi. In the deposit journal loaders, ZEIDEN_FL moves to genmZeidenFl.ZeiLine. So the goal here is one consistent vocabulary for each column.

I could keep the local enums and only fix their numeric values. That would leave two definitions of the same column value, and they could drift apart again. I could also write the numbers directly into the SQL strings, but that hides what the filters mean. Using the FKDef members ties each filter to the column it describes. I qualify SirskSyubetu through FKDef as well, even though a local enum with a similar member exists. That way the supplier filter and the other two read the same way, and the LS34 module's use of genmSirskSyubetu.Jisya matches. Once the edits are in, I need to check whether the local SirskSyubetu, Denpyo_Kbn and KeijoFuyou_Kbn are still referenced anywhere else in this module. If they are not, they can probably go, but that is separate work.

Both query builders have to change together. If only one of them changed, the current-period and prior-period figures could select different slip sets, and the ranking comparison would quietly become wrong. The HN join, the ##仕入データ追加結合テーブル placeholder and the date and JIGYOU_CD conditions stay exactly as they are. Only the three constants change.

There are a few details to watch. SIRSK_SYUBETU is compared as a quoted string, so CStr must still produce the numeric text of the enum and not the member name. VB's CStr on an enum converts the underlying value, so I expect it to behave as before, but I will confirm the generated literal. ZEIDEN_FL uses <> and KEIJO_FL uses =. I keep those operators unchanged. The supplier filter is only added when Jisya is Nasi, and that branch logic stays the same. If the old and new enum values turn out to differ numerically, the row selection changes. In that case I want to know that before release, because it means the report has been selecting the wrong rows.

A test should capture the SQL from both builders, with Jisya set to Nasi and also set to something else. It should assert three things: KEIJO_FL equals the FKDef.genmKeijoFl.Sumi value, ZEIDEN_FL excludes the FKDef.genmZeidenFl.ZeiLine value, and the quoted SIRSK_SYUBETU literal matches FKDef.genmSirskSyubetu.Jisya and appears only in the Nasi case. Running the report against a small dataset with posted and unposted slips, tax lines and own-company suppliers would confirm that both periods select the same kinds of rows.